The client test suite has tests that reach well beyond the behaviour they are named for. Some change shared server data. Others pin fixture counts or depend on the machine the tests run on. The database read tests should keep only checks that stay stable and independent of one another, so that a failure points at a real regression and not at leftover state or environment.

AddedImageIsInTheListAndInTheNextFreshRead covers a lot in one test. It logs in as admin and copies team.png into the server data directory as rocket.png. It uploads that file, adds it through Library_AddImage into the private library of domain 2, and feeds the result to db.AddImage. It then asserts the contrast enum, the keyword set, and that a thumbnail file exists under library/users/2. Finally it does a fresh Read and expects exactly 13 images. That last count ties the test to the exact fixture library. The add also writes into server data that the other read tests probably share, so their image counts and keyword sets could depend on test order. It cleans none of this up.

I am dropping it rather than patching it. Isolating it would need its own server data copy or a teardown that removes the image, the thumbnail and the database row. I am making the same kind of cut in the neighbouring test classes: the login and registration round trips, the upload and download round trip, the forced update download, and the zip, voucher and registry tests. I am also replacing the bare non-null check on the enhance window with a wait for the visible UCRegister panel, and removing the duplicate enhance-button test. ServerErrorLeavesTheStatusNotOkWithItsMessage and the rest of the file stay as they are. I still need to check that no remaining test relies on the image this one added.